Java code cannot reach a C# implementation of the Jackson `IJacksonFeature` interface. When an app implements it in C# and hands the object to Jackson, Java calls to `enabledByDefault`, `enabledIn(int)` and `getMask` should run the app's C# `EnabledByDefault`, `EnabledIn` and `Mask`. Today nothing on the C# side is registered to answer those calls, so a custom feature type cannot be used from Java at all. The binding should let Java call all three members on managed implementations, as it already can for Java-backed objects.

The three interface members carry `Register` attributes with the right Java names and signatures, but the connector string is empty. Calls from C# into a Java-backed object still work through the invoker. The reverse direction does not. When a C# class implements `IJacksonFeature`, the callable wrapper probably has no handler to bind for these methods, so a Java call into them finds no managed code behind it. For `Mask`, the attribute sits on the property rather than on its getter. I think the wrapper generation looks for the registration on the accessor, so `getMask` would be missed even once a connector exists.

I will give each member a connector naming a handler on `Com.Fasterxml.Jackson.Core.Util.IJacksonFeatureInvoker` in the `Miribex.Core.Droid` assembly: `GetEnabledByDefaultHandler`, `GetEnabledIn_IHandler` and `GetGetMaskHandler`. I will also move the `getMask` registration onto the `get` accessor. The connector must name the assembly the invoker really lives in, or the handler lookup fails at runtime. Marking the members as not registrable would only hide the gap. Writing a Java-side implementation would not help users who need their own C# features.

These connectors only work if the invoker really has those static handler getters, each with a matching native callback that fetches the managed object and forwards to it. The `getMask` handler has to return the `Mask` getter's value, and `enabledIn` has to pass its `int` argument through unchanged. That invoker code still needs a look, and I will add it if it is missing. A test should implement `IJacksonFeature` in C# with distinct values, give it to Java code that calls `enabledByDefault`, `enabledIn` with a few masks and `getMask`, and check that each result comes from the C# implementation.